Looking up a guide's lines by vehicle registration returns the wrong rows. Asking for guide 1 of type "GR" with a registration brings back nothing, or brings back lines from an unrelated order that happens to share the number. The lookup should return the lines of the guide that was asked for.

The registration query in this DAL takes a guide number, inGuia_Numero, and a guide type, teGuia_Tipo. It binds the type to @teEncomenda_Tipo and compares it, and the number, against tbVendas_Guias_Linhas.teEncomenda_Tipo and inEncomenda_Numero. Those columns hold the originating order, not the guide. So the filter matches on order identity. A guide-type lookup such as "GR" finds nothing, and a call with the order's type and number, such as "EC" and 70, wrongly returns the lines.

The fix is to compare against teGuia_Tipo and inGuia_Numero. The parameter name @teEncomenda_Tipo is misleading, but renaming it would also mean changing the ps.Add call. Keeping it limits the change to the WHERE clause. The number is still formatted into the string, and the dash-stripped teProcesso comparison stays as it is.

A test should add lines whose guide is GR/1 and whose order is EC/70, sharing one plate. It should then check that DevolveRegistosMatricula(1, "GR", plate) returns them and that (70, "EC", plate) returns none.